Logging in the thermal imaging view model still goes through the old SyneNix logger. The rest of the codebase is moving to the ZenmeRex logger, including the cloud synchronizer helpers, the measurement service and the rotation view model. That leaves this file writing through a logger the project is leaving behind, and its exception records may end up apart from everything else. Every log call in this view model should go through the ZenmeRex logger. Messages, exception objects and the catch behaviour around them, whether rethrowing or swallowing, must stay exactly as they are.

Right now this view model has a dozen or so catch blocks that call SyneNix.Logger.LogException with a context string and the caught exception. They cover marker updates, SaveCommandMethod, IntermediateSaveCommandMethod, the modified-date update, SaveMarkerDetailsCommandMethod, ExecuteRotateRight and ExecuteRotateLeft, the edit-file path, CreateThermalImageInfoDetails, GetMarkerDetails and LogEditMeasurements. Some rethrow with a bare throw. Others swallow the exception or return string.Empty. The logging call is the only thing that ties them to SyneNix.

The reason for the work is the repository-wide switch to ZenmeRexLogger.Logger. Sibling files make the same swap: ServiceHelperUtils in the cloud synchronizer, MeasurementService, and the rotation-handling view model in this namespace. Leaving this file on SyneNix would keep a dependency alive that the rest of the project is dropping. It would also split exception output between two loggers, which makes diagnosing a failed save or marker update harder.

I'm keeping the fix to a mechanical substitution of the qualifier at each call site. The other files do the same, and ZenmeRexLogger.Logger is used there with the same LogException(string, Exception) and LogDebug(string) calls. That suggests it is a drop-in with matching signatures, though I should confirm the overloads once in the logger project. I could add an injected logger or a local wrapper, but that would make this file different from its neighbours and expand a rename into a refactor. A using alias that points SyneNix at the new type would hide the change instead of finishing it.

The message strings stay byte-for-byte, including the trailing spaces in "ExecuteRotateRight " and "ExecuteRotateLeft " and the concatenated edit-file message built from MeasFilePath and ModelName. Anyone grepping logs for those texts will still find them. Control flow stays too. The catch blocks that rethrow keep their throw, and the ones returning string.Empty or swallowing keep doing that. In the edit-file catch, the cursor reset through _asyncUtilsSingleton.ExecuteOnUIThread before the log call, and the warning after it, keep their order.

After editing I'll search the whole file for any leftover SyneNix reference, including LogDebug or LogInfo calls in regions I haven't scrolled through. I'll also check whether a using directive or project reference to SyneNix becomes unused here or in the plugin project. The ZenmeRexLogger assembly has to be referenced by this plugin project, which probably already holds for the sibling rotation view model but is worth checking in the build. Other files in the change do the same rename, so a solution-wide search for SyneNix.Logger is the real completion check.

Tests can't easily observe a static logger. What matters is that behaviour stays the same. A test should force an exception in a path like CreateThermalImageInfoDetails or GetMarkerDetails and assert that string.Empty still comes back. It should also check that SaveCommandMethod and the rotate commands still propagate the exception. If the new logger has a test sink or a configurable target, asserting that one LogException entry with the unchanged message appears would pin down the routing itself.